The struct reading test for the sine device's "Info" property only covers clients that already know the channel layout. A browser-like client that knows nothing but the struct tag name is untested. We want coverage that such a client gets the same device, amplitude, frequency and points values back.

Right now the test reads "Info" from device 3 into a buffer whose layout is known in advance. It then checks the string values "SINEDEV_3", "4", "2", "256" and the channel names device, amplitude, frequency and points. A generic browser does not have that layout. It only has the tag "SineInfo" and relies on the server, or the tag registry, to fill in the fields. Nothing checks that path today, so a regression in tag-based struct resolution would go unnoticed.

The smallest check is to build a data object from Formats.Struct with count 1 and the tag "SineInfo" using TDataType.MakeDataObject. I run the same Read on Dev + 3 "Info", expect 0, and expect the same four strings from GetDataAsStringArray. I reuse the expected values instead of comparing against `back`, so the test states plainly what a browser should see. I want to confirm that MakeDataObject with only a tag really produces a usable struct object. If it does not, the test will show that gap.